In the NMEA replay code, the StreamReader that reads the embedded "nmea" resource is named `sceader`, which looks like a typo and says nothing about its purpose. It should get a clear, descriptive name so this sample code is easier to read and maintain.

The replay routine wraps the "nmea" resource bytes, minus the first 4, in a MemoryStream. It opens an ASCII StreamReader over that stream, called `sceader`, and calls StartMMApi before the loop. It then reads lines until ReadLine returns null, updating `labelNmeaString` through Invoke when needed and waiting 10 ms on `waitEvent` between sentences. Afterwards it closes the reader, the MemoryStream, `reader` and `s` in that order. The name `sceader` is unclear and reads like a misspelling. Renaming the local to `nmeaReader` says what it reads and fits the `nmeaString` variable beside it.

The variable is a method-local, so only its declaration, the ReadLine call in the loop condition and the Close call need updating. Behaviour, close order and the Invoke handling stay the same. I am not switching to `using` blocks here, because that would change structure beyond a rename. No new test is needed. A successful build confirms that no reference to the old name remains.